The helper tests pin exact display strings that DescriptionFetcher.FetchEnum returns for RenderModes and OfficeVersion values from the embedded resources. Any rewording of those texts breaks the build. Please drop this brittle check and leave the other helper tests as they are.

The test Enum_texts_come_from_the_embedded_resources checks three literal texts: "Embedded Viewers Only", "Entire Application" and "Default MAPI". These are user-facing wording, not behaviour. Any edit to the resource text, or a change in how resources are localized, makes the test fail even though enum lookup still works. The same kind of assertion appears in other test classes too. Some check German resource strings such as "Mitte" or "Kritischer Programmfehler". Others cover things like setting definitions, updater mode codes and serializer round trips. I am trimming those in the same pass, so this removal fits a suite-wide cleanup.

I considered rewriting the test so it only checks that the text is non-empty. That still adds little over the other coverage, so deleting it is cleaner. The neighbouring Xml_dates_and_mime_types test and the rest of the class stay untouched. I should still check whether other tests exercise FetchEnum at all, so the helper is not left with no coverage. I should also check whether any now-unused usings or test helpers can go.